The scan flow in this view model still picks its scan path using the old scan-type names (EStandard, BizCard). It then calls the PridaLio OTIScan routines directly, each with a long run of positional profile flags plus GlobalSettings.SelectedScanner. The rest of the app now uses the renamed ScanType values (DocumentScan, BusinessScan, IDScan) and scans through the view model's scanner service. This screen needs to follow the same convention. Document, business-card and other scans should keep working and use the chosen DPI, and the three branches should stop hand-copying fifteen arguments that can fall out of step.

Today the method branches on bizProfile.ScanType against ScanType.EStandard and ScanType.BizCard. Each branch awaits a Task.Run lambda into a static PridaLio.IndiaScan.OTIScan method: ScanEStandard, ScanIDCard or ScanCustomerFormat. Each call passes GlobalSettings.SelectedScanner and a positional list of profile booleans, enum casts and brightness/contrast values. The document and "other" branches pass the same fifteen arguments. The business-card branch mixes in view-model state, this.IsAutoScanEnabled and this.IsBizCardScanDuplex. None of these calls takes ScanDPIVal, so the resolution picked on screen probably never reaches them.

The need comes from the wider move. Other view models now test ScanType.IDScan and ScanType.BusinessScan, and Utilities compares scanType with ScanType.DocumentScan, BusinessScan and IDScan. Scanning elsewhere goes through Owner.scannerService.ScanDocument from small helper objects that carry Profile, Dpi and Owner. This file still uses the old enum members and the old static library, so it is out of line with that convention.

I will follow the pattern the sibling view model already uses. I build one context object, ScanContext, once, before the branches, with Profile = bizProfile, Dpi = ScanDPIVal and Owner = this. Each branch then passes a method group to Task.Run: ScanWithProfileSettings for documents, ScanBizCardDuplex for business cards, and ScanFixedColor for the fallback. I could instead keep the lambdas and just swap the static target for scannerService calls inline. That would still leave long argument lists repeated across three branches. Building the context once lets all three share the same profile and DPI snapshot, and keeps the work off the UI thread as the existing comment requires.

Some behaviour needs care. The business-card path used IsAutoScanEnabled and IsBizCardScanDuplex from the view model. With Owner set to this, ScanBizCardDuplex can still reach them, but I need to check that its duplex choice matches what IsBizCardScanDuplex gave before. The fallback branch previously honoured every profile flag. The name ScanFixedColor suggests it may use only the colour mode and fixed processing, so I should check that this is intended for photo, receipt and large-format profiles before relying on it. The follow-up code that checks bitmaps.Any() or bitmaps.Count > 0 and sets IsScanDoneButtonEnabled stays the same in each branch.

Elsewhere, ScanContext and its three methods have to exist with these names and signatures returning List<SKBitmap>. The ScanType enum must expose DocumentScan and BusinessScan, and the other files already assume this. The PridaLio using or reference may become unused here. A test should pin down three things: a DocumentScan profile goes to the profile-settings scan, a BusinessScan profile goes to the business-card scan, and any other type goes to the fallback. It should also check that the Dpi each one receives equals ScanDPIVal, and that an empty result leaves the existing empty-scan handling unchanged.